The enemy controller still uses throwaway local names. The distance to the target is called `num`, and so is the random pick of a death animation. The movement code also copies the position into a temporary `vector` before subtracting the step. This makes the movement, attack-range and death code harder to read than it should be. The aim is descriptive names and more direct code, with enemy behaviour left exactly as it is.

The movement routine works out `dir`, scales it into `force` by `speed` and `Time.deltaTime`, and measures the distance to `targetPosition`. If that distance is within `attackDistance` it calls `StartAttack`. Otherwise it copies `transform.position` into `vector`, subtracts `force` and writes the result back. The per-frame check that runs when not paused and hp is above zero repeats the same distance test under the name `num`. `Dead` also uses `num`, there as an index into `deadAnim`. None of these names says what the value means, and the same name covers two unrelated things.

I'll rename the two distance locals to `distance` and the death pick to `index`. I'll also drop `vector` and subtract `force` from `transform.position` directly. That does the same read-modify-write through the property, so the resulting position is unchanged. It is a smaller step than pulling the shared distance check into a helper, which would be a structural change rather than a naming one. The comparison stays `<=` against `attackDistance`. `Random.Range` still uses `deadAnim.Length` as its exclusive upper bound, so the index cannot run past the array. Public fields such as `speed`, `hp` and `attackDistance` keep their names, so the wave code that sets them still compiles. I'll rename its local `cnt` to `enemyController` in the same pass. A test only needs to confirm that enemies still approach, attack at the same range and play a valid death animation.